With random start positions on, a new piece never spawns flush against the right wall: the last column that would still fit is never chosen. Also, sending Help, ScrollUp or ScrollDown while a board processes input throws NotImplementedException in Board.Actions() and crashes the game. Every fitting start column should be possible, and those actions should be ignored.

The spawn code computes maximumFallWidth as size.X minus (boundary width + 1). A boundary width is one less than the columns a piece spans, so this is already the last offset that still fits: a width of 10 and a 3-wide piece give 7. Randomizer.Random(maximumFallWidth) probably has an exclusive upper bound, which I still need to confirm, so only 0 to 6 can come out. I will pass maximumFallWidth + 1 instead of changing the formula, because the centred path in the else branch probably relies on the same value. I will also correct the comment, whose example gives 6 where the formula gives 7. When maximumFallWidth is 0 the centred path runs, so nothing changes there. A test should show that a random start can reach offset maximumFallWidth and never go beyond it.

In Board.Actions(), unlisted actions reach the NotImplementedException throw. Help, ScrollUp and ScrollDown do nothing to a board, so they join Pause and Menu in the branch that just breaks. A test should feed each of them in and check that nothing throws.